The scene tests cover the back key, the fatal error dialog and tab choosing, but nothing shows how the soldier spinner behaves on top of the soldier list. If the spinner opened from the owner soldier list (for example when dismissing a soldier) replaced the list instead of stacking over it, or if closing it left the list hidden or gone, players would lose their place in the list. I want a test that pins this down: the spinner sits directly over the list, and closing it brings back that same list, active and visible.

Today the scene tests drive real scenes through TestHost and UISceneManager. Resources.PrefabComponents maps a prefab path to the component types the fake prefab carries, master data comes from ServicesTests.LoadMasterData, and login is composed through ServicesTests.Login. Nothing yet exercises HomeHorizontalListUI together with NodeSpinner, so a regression in how the spinner is pushed onto the scene stack would go unnoticed.

For the setup I map only the two screens this flow needs, keying on the last path segment as the other tests probably do, and return null for anything else. I fix the clock at a known Now so anything time-dependent during login is deterministic. Then I call HomeHorizontalListUI.ShowOwnerSoldierList and wait until the current scene is the list and the manager is Idle. Waiting on Idle matters. A transition half done would make Current or Prev misleading.

Next I show a SoldierForDismissSpinner with id 1 and null callbacks. Null callbacks are probably acceptable because the test only closes the spinner. Whether the constructor or Show tolerates them still needs a look. Once NodeSpinner is current and the manager is Idle, I assert that its Prev is the very list instance I captured. That proves the spinner stacks over the list and does not rebuild or replace it. I drive the close through OnCloseClick, the way a user would, rather than calling a manager method directly. Then I wait until the manager is Idle and the current scene is no longer a NodeSpinner.

The final checks are that Current is the same list object and that its gameObject is active in the hierarchy. The second check catches the case where a list is hidden under an overlay and never re-enabled. The class summary describes the covered scenes, so I extend it with a short clause about the spinner over the soldier list. No production code needs to change for this.